Two problems show up when a task-completion achievement popup is involved. When the popup is dismissed, for example by pressing its share button, it disappears instantly instead of playing its shrink-away animation. Also, when an achievement with no reward completes just before one that does have a share reward, the second popup comes up without its share-reward row, so the player can't see or claim the bonus. The popup should animate out before it hides, and each achievement should show its own reward row.

In TaskCompleteTipsView.OnHide, base.OnHide() is called straight away and then again as the completion callback of UIManager.Instance.HidenDOTween on transAchievePanelCenter. The immediate call hides the view before the tween can play, so the shrink never shows. The fix is to drop the immediate call and let the tween callback do the hiding. Doing it the other way round, hiding first and skipping the tween, would lose the animation the callback is clearly set up for. I should check that nothing relies on the view being hidden synchronously. The view now stays up for a moment after a share press, and other callers of OnHide probably need a look too.

In TaskCompleteTipsMediator, the achievement branch activates transAchievePanel and fills in the text, but it never turns the share-reward container back on. The wages == null path probably hides imageCompShareReward's parent, and the view is reused for the next popup. So after a wageless achievement, a following achievement with 50 coins keeps the row hidden. I'll re-activate imageCompShareReward.transform.parent whenever the achievement panel is shown, and leave the wages check to hide it again when needed.

The J36 test should pin down both fixes. I'll insert a wageless tasktype-2 achievement with target 2 into tasks1 just before 观看广告2次, and still expect "achieve/center/des/num: 50" on the rewarded popup. I'll add a snapshot right after pressing shareBtn that still contains [TaskCompleteTipsView], and check that it is gone after the wait. The later snapshot indices shift by one, and the coin total stays 100 + 10 + 10 + 50.